The import code in the finance check table forms has leftovers: locals that are built but never read, and redundant ArrayList casts where the SQL list is passed to ExecSQLList. They produce compiler warnings and hide the real logic. The leftovers should go, with no change in behaviour.

In this file, the loop that builds the insert statements declares strArr with the strings "1" through "10". Nothing reads it, because the inner loop runs j from 1 to 10 and builds "FCLASS" + j.ToString() directly. After the loop, fitstr joins sqllist with ";\n\r". It is also never used, since sqllist itself goes to ExecSQLList. Neither value has side effects, so deleting both leaves the SQL that is generated and executed the same. String.Join could only throw for a null list, and sqllist is already used just before that point.

The same cleanup runs through the sibling forms. There I drop an unused Hashtable and the (ArrayList) and "as ArrayList" wrappers on the list passed to DoPostBack. I should check that those lists are declared as ArrayList or as something DoPostBack accepts unchanged, so the call still binds the same way. There is little to test beyond a clean build with fewer warnings and an import that still reports success or the same error text.